Employee data needs a set of permissions, but the staff model has no permission type to hold them. Other staff code, including the employee DTO's Permissions property, expects one named EmployeePermission, so it cannot build. It should be a combinable set covering managing employees, sending reports, signing B2B documents, and viewing and moving documents, plus a combined view-and-move value. Each permission should record whether it is private or common and which product it belongs to.

This file already holds the description attribute. Its comment says the attribute must be on every member of EmployeePermission, or the EmployeePermissions static constructor fails. That constructor probably reflects over the enum's fields and reads the attribute from each one. The enum itself does not exist yet, so the employee DTO cannot refer to it. I am defining it here, next to the attribute, in the Staff namespace. Making it a [Flags] enum with power-of-two values (1, 2, 4, 8, 16) lets one Permissions field hold any combination. ViewAndMoveDocuments is the union of ViewDocuments and MoveDocuments, not a new bit.

The catch is the attribute rule. None and the composite member need PermissionDescription too, or that static constructor breaks. Each member gets a PermissionType (Private or Common) and a ProductType (Common, Filer or B2B) from the new enums. SignB2BDocuments, MoveDocuments and the composite also pass a third boolean argument as false. A test should reflect over every enum field and assert that each carries the attribute. It should also check that the composite equals the union of its two parts, and that no two single-bit values overlap. Any code that lists the enum's values should still be checked, because it will also see None and the composite.